Output from this export routine has three faults. In the solid branch where only the first point is moved, the rotation angle never reaches the X3 value that is written, yet it is added into the stored element, so the data drifts each time it is written. For point elements, the "z3" attribute is taken from the line collection at the same index rather than from the point itself. Text width vectors pointing left or down are set to zero. The output should carry the correct rotated angle and each point's own attribute, keep negative vector components, and leave the source data untouched.

In the solid branch that moves only the first point, the six other coordinates are copied into locals such as dbl_SenX3, dbl_SenX4 and dbl_SenY4, and only dbl_SenSX/dbl_SenSY are rotated through Rotation.MojiRotation. The angle adjustment then adds dbl_Kakudo converted to radians to data.JwcTempData.SudtSolid[i].dblX3, the stored field, after the copy has been taken. The existing comment says this outright: the change to dblX3 does not alter what is written. So the written X3 lacks the rotation, and the stored element keeps picking up extra radians. If the same data is written twice, the second output carries one rotation's worth, the third two, and so on.

I want the angle added to the local dbl_SenX3, the value that is actually appended, and the stored SudtSolid entry left alone. Writing the sum back into both places would fix the output but keep the accumulation, and the branch otherwise treats the stored data as read-only. A 90-degree rotation should add about 1.5708 to the X3 that is written and nothing to the stored field. The comments need to describe that result and stop explaining the old mismatch.

In the point branch, everything else comes from Sudtten[i], such as shtPenColor, but the "z3" check and the appended attribute both come from SudtSen[i].strZukeiZokusei. That reads a line's attribute for a point, so a point's own z3 marker is lost, or some line's marker is emitted in its place. When there are fewer lines than points, it probably fails on the index. Both the comparison and the appended string have to read Sudtten[i].strZukeiZokusei. I should still check that the point structure really carries strZukeiZokusei in the same form as the line structure.

In the text-width calculation, dblVector holds dblMojiWide times the cosine and sine of dblKakudo. The cleanup is meant to remove rounding residue such as cos 90° ≈ 6E-17, but it compares the signed value with 1E-05. Every negative component passes that test and is zeroed. At 180 degrees the x part, which should be about minus the width, becomes 0. Comparing Math.Abs of each component with dblMin keeps real negative magnitudes and still removes tiny residue of either sign, including negative residue such as a cosine near 270 degrees. I'll keep the 1E-05 threshold as it is, since the only fault is the missing absolute value.

These three fixes are separate and touch nothing outside their own blocks. The paths beyond them stay as they are. Whatever reads dblVector downstream should now receive negative components, and I should check that it handles them and does not expect only values of zero or above.

Tests should pin down each fix. Writing a solid in the move-first-point branch with a 90-degree angle should emit X3 plus about 1.5708. The stored dblX3 should be unchanged afterwards, and a second write should produce identical output. A point whose attribute is "z3" should emit the z3 line even when the line at that index has a different attribute or no line exists at that index. Text at 180 degrees should yield a vector of about minus the width and zero, text at 270 degrees about zero and minus the width, and text at 90 degrees should still have its x residue cleared.